When an ISBN-10 is entered with hyphens or spaces and its last group holds more than just the check digit (for example "0-306-406152"), the caption drops the rest of that group. Only the old check digit should be replaced with the ISBN-13 one, keeping every other digit and the original grouping.

In `FormatCaption`, when the input splits into at least two `parts` and normalises to ten characters, I build `body` by joining every part except the last. Then I append `canonical[12]`, the EAN-13 check digit. That only works when the last segment is the lone check digit, as in "0-306-40615-2". If the check digit shares its segment with other digits, those digits disappear and the caption shows the wrong ISBN.

The fix is to keep all of the last segment except its final character. When `parts[^1]` is longer than one character, I append it to `body` as its own hyphen-separated group, minus that final character. A one-character last segment behaves exactly as before. The ISBN-13 branch is untouched. I also want to update the summary and the inline comment so they describe replacing only the trailing check digit. Tests should cover a lone check-digit segment and a multi-digit last segment, and assert the full caption, for example "0-306-406152" giving "ISBN 978-0-306-40615-7".